In the volcano attack controller, some local names are misleading. The cleanup loop over smoke objects calls each one `tempStone`, and the random index used to pick a stone is named `rand_3`. Rename these so the code reads for what it does, without changing behaviour.

The cleanup routine in volcanoController has two foreach loops that hand each object back to the PoolManager with removePoolObject. The second loop runs over smokeArr, but its loop variable is still called tempStone, which looks like a copy-paste from the stone loop. In the smoke spawning loop, `rand_3` is an index into stoneArr. It picks the stone whose position anchors the new smoke. The name says nothing about that, and it sits right next to another local simply called `rand`. I'll rename the loop variable to tempSmoke and the index to stoneIndex. Both are pure local renames, so no other code is affected.

Behaviour stays the same. Random.Range(0, stoneCount) with ints is still exclusive of the upper bound. The existing comment still applies: it needs stoneCount greater than zero whenever smokeCount is. I'm not fixing that precondition here, because this is a naming cleanup only. The same kind of rename is going into windController, where maxPath becomes prefabPaths. There's no new behaviour to test, so it's enough that the code compiles and volcano spawn and cleanup behave as before.